In this Android activity, when a step of the reset flow or a second configuration routine throws, the error gets logged but the progress dialog never goes away. The screen is left stuck behind a spinner. The dialog should close on failure as well as on success.

In the reset routine, `progressDialogConfiguration.Dismiss()` runs as the last statement of the try block. It runs after the success branch that plays the sound and calls `Show_popOverlay()`. When any earlier step throws, control jumps to the catch, which only calls `utility.LogError`, so the dialog stays up. A second method further down has the same catch-and-log-only shape and the same problem.

I'll dismiss the dialog inside each catch too. I could move the call into a finally block. I'm keeping the existing comment's intent instead, and extending it to mention the throwing case, so the success path stays exactly as it is. In the reset catch I'll use `?.Dismiss()`, because the exception may fire before the dialog is assigned. The second method probably creates the dialog before anything can throw, but that still needs a check. If it can be null there, a plain `Dismiss()` would throw from inside the catch. A test should force a step to throw and then check that the dialog is no longer showing and that the error was logged.